The subject edit form sets its rounding buttons, MarkOpt and the remembered old subject number from the first row of the subject table. It should use the subject actually being edited, or the form opens with another subject's settings and can save those values.

Right now the try block reads RoundMode, MarkOpt and SubjectNbr from tbSubj.Rows[0]. If tbSubj holds more than one subject, or bindData is positioned on a row other than the first, the radio buttons, MarkOpt and oldNbr all describe the wrong subject. The controls are bound through bindData, so the row the user is editing is bindData.Current. I'll cast that to DataRowView and read all three fields from it. That way the initial state matches the bound controls, and oldNbr matches the number the user may change. I'm not going to keep indexing rows by position, because that only works when the table happens to hold one row.

The mapping stays as it is. A RoundMode of 1 selects rad0, 10 selects rad1, 4 selects rad2, and anything else selects rad3. If Current is null, or the binding has no rows, the cast or the field access throws. The existing empty catch swallows that, just as it does today. A test should open the form positioned on a non-first row and check that the radio state, MarkOpt and oldNbr come from that row.